The computer opponent misbehaves in several small ways. Its cursor's slowdown ends well before its stated period whenever the cursor is active. Its hoover overshoots the point it heads for and never settles there. The search for where to build uses the wrong grid dimension for its left and right bounds, so on a non-square grid each side searches the wrong strip. One AI mode also starts with no real saving goal. All four should behave as intended so the opponent plays fairly.

Right now the cursor's Update calls UpdateSlowdown(time) after the active check. The existing comment says it "runs again", which suggests the active branch already calls it, so an active cursor probably counts each frame twice and its slowdown lasts about half of m_slowDownPeriod. I'll put that trailing call in an else, so it still runs while the cursor is inactive but runs only once per frame. In AIHSpam the hoover moves by _direction * _speed * delta with nothing that stops it at _targetPos, so it steps past the target and swings back and forth. After each move I'll check the dot product of (_targetPos - position) with _direction. When that is at most zero it has reached or passed the target, so I'll snap it onto _targetPos and zero _direction. Checking a distance threshold instead would depend on the speed.

The strip search sets left and right from grid.GetLength(0). The grid looks indexed [row, column], so the column count is GetLength(1). The two extra columns past the middle on each side stay as they are. The constructor that sets _minNextMoney and _maxNextMoney never picks _nextMoney, so the first goal is probably just the default. I'll draw it with _rand.Next over that range, keeping in mind that the upper bound is exclusive. Tests should check that the slowdown still holds at 0.6 of its period and that the hoover ends exactly on its start point.